Reading the default read or write community for a LAN that was saved without one fails with an exception instead of returning null. The documented behaviour is null when no row matches or the column is NULL. Callers need the null so they can fall back.

Both community getters open a connection and cast the result of SqlHelper.ExecuteScalar straight to string. When no row matches, ExecuteScalar returns null and the cast gives null, which is fine. When the row exists but DefaultReadCommunity or DefaultWriteCommunity is NULL, the result is DBNull.Value, and the hard cast throws an InvalidCastException. So the comment above the read query promises more than the code delivers. A LAN added with null communities is a normal case, so this is a real failure, not a corner.

I'll replace the cast with an "as string" conversion in both methods. That maps both null and DBNull to null in one step. An explicit DBNull check would do the same with more code. Convert.ToString would probably turn DBNull into an empty string, which is not what callers are promised. Both columns hold text, so "as string" should hide no real type mismatch. GetComponentXmlString elsewhere uses the same cast pattern, so it needs the same treatment.

The test should add a LAN with null read and write communities and assert that both getters return null. The existing assertions on stored values must still pass.